The player fall-recovery code and the movement code use misspelled method names: "Respoition" for the routine that restores the player after a fall, and "ApplyImnpulse" for the impulse routine. Unity invokes these by string, so the typos leak into every Invoke, CancelInvoke and IsInvoking call. They make the code harder to read and search, and they are easy to get wrong when someone adds a new call. The names should be spelled correctly, and the behaviour should stay exactly the same.

In this class, the method that zeroes the rigidbody velocity and restores the player's position and rotation is named Respoition. It is never called directly. It is scheduled with Invoke("Respoition", repositionTime) in several places: the tilt check when transform.up.y drops below 0.75, the front-collision handler, and the trigger cases including "Out". It is also checked with IsInvoking and cancelled with CancelInvoke once the player is upright again. Because these calls resolve the method by name at runtime, renaming only the declaration would compile cleanly and then silently break fall recovery. So I rename the method to Reposition and update every string literal with it. The same applies in the movement class, where ApplyImnpulse becomes ApplyImpulse: its direct call, the declaration, and the two CancelInvoke strings must all change together.

I'm keeping the string-based Invoke calls rather than moving to nameof() or coroutines. A switch to nameof would guard against this exact mismatch, but it is a larger stylistic change than a spelling fix, and I want the behaviour to stay identical. Afterwards I'll search the whole project for any leftover "Respoition" or "Imnpulse" text, such as animation events, SendMessage calls or other scripts, because a stale string would fail without any error. A play-mode check should confirm that tipping the player over still triggers repositioning after repositionTime, that hitting the "Out" trigger still repositions the player, and that a front collision cancels any pending impulse.